The PrintOut tool builds file paths by gluing a hard-coded backslash between the folder and the file name. It does this when it checks that files from a loaded list exist, when it prints drawings from the grid, when it builds the input and output paths for conversion, and when it names the per-sheet output files. The separator should come from the platform instead of being written into the code. Path handling would then follow the system convention and match the way the rest of the suite is moving. On Windows the results must stay exactly the same.

Right now every place in this form that joins a folder and a file name writes a literal "\\" between them. That happens in the existence check for ZlstListColName rows that have 2 or 13 fields. It happens in the print loop, where the COL_PRINT_FOLDER_PATH and COL_PRINT_FILE_NAME cells are joined before the call to PrintDrawFile. It happens in the existence check for HlstListColName rows that have 7 fields. Finally it happens in the conversion code. There, inputFolder and outputFolder get a trailing backslash appended when their last character is not one, and the per-sheet name is built as outputDir plus backslash plus name, underscore, sheet name and extension.

This is a problem because the separator is fixed to Windows. The conversion code is a sharper case. It tests whether the folder already ends in a separator, and that test also compares against the literal backslash. If the convention were different, the test and the append would both work against the wrong character. The PropertyEdit side is moving the same way: its split of a path into FileName and FolderPath scans back for Path.DirectorySeparatorChar instead of a backslash. This form should build paths with the same character that code uses to split them.

I could switch to Path.Combine, which the code's own concatenations almost invite. But Path.Combine behaves differently when the second part is rooted or empty. It would also make the "add a trailing separator only when it is missing" logic redundant, so the change would spread further than I want. Some of these strings come from grid cell Values, which are objects joined by string concatenation, and I would rather not add conversions there. The narrow change keeps each expression in its current shape. I swap only the literal for Path.DirectorySeparatorChar.ToString(), which gives identical strings on Windows.

There are edge cases to keep in mind. A folder that ends in a forward slash was not recognised as ending in a separator before, and it still won't be, because I compare against DirectorySeparatorChar and not AltDirectorySeparatorChar. That behaviour is unchanged, not new. The Substring(Length - 1) call on an empty folder string throws today and will still throw. I'm leaving that alone rather than widening the scope. The first and third joins and the sheet-name join don't check for a trailing separator. If a stored folder already ends in a backslash, we get a doubled backslash both before and after the change.

Other places probably need the same treatment. The PropertyEdit path splitter already uses the platform separator, and its comments now speak of a "separator" with the backslash as the Windows case. Other literal backslashes elsewhere in this file or in other tools still need a look so the suite stays consistent. The comment above the print call still says "a backslash" and the one in the input-folder block says "trailing backslash". On Windows that is still accurate, so I'll leave them or soften them slightly.

A test should check that on Windows the joined paths are byte-for-byte the same as before. For example, folder "C:\a" and file "b.slddrw" should give "C:\a\b.slddrw". A folder that already ends in "\" should get no second separator in the conversion input and output paths. The per-sheet name for outputDir "C:\out", base "out", sheet "Sheet1" and extension ".PDF" should come out as "C:\out\out_Sheet1.PDF".